Pressing OK on the order-entry popup crashes with a null reference when the popup grid has no list, when no supplier is picked in the popup, or when the picked supplier's ACID is missing from the supplier list. Re-picking the supplier already selected may also not refresh the bill-to fields. OK should still rebuild the order and recalculate totals in all these cases.

Right now the OK handler clears the product list and loops over popupOrderEntryList without a null check. It then reads selectedPopupSupplier.ACID, looks it up in supplierList, assigns the result to selectedSupplier and dereferences selectedSupplier.ACID for TRNAC. The comment already says the lookup can return null, so three null paths can throw before ReCalculateBill runs. I will loop over an empty collection when the list is null. I will do the lookup only when a popup supplier exists, and assign the supplier and TRNAC only when the lookup finds one. When no supplier is found, TRNAC and the current supplier stay as they were, and totals are still recalculated from the rebuilt rows.

The setter fills the bill-to fields. It probably skips work when the value is equal to the current one. So I clear _selectedSupplier before assigning, which makes re-picking the same supplier refill those fields. Whether the setter really compares values still needs a look. Tests should cover four cases: a null grid list, a null popup supplier, an ACID missing from supplierList (TRNAC unchanged, no exception), and re-selecting the current supplier refilling bill-to.